When memory_retrieval is called with a query plus a memory_type, the type is not used to narrow the results. The session id that the router adds to every call also should not drop memories stored in other sessions. With a type and a query, only memories of that type should come back, ranked by relevance.

Today MemoryRetrievalTool takes the time-window path only when created_after or created_before is set. That path builds a candidate set and then reranks it by semantic similarity. Any other query goes down the plain relevance path, where a memory_type passed with a query does not reliably narrow the results. Part of the problem is that the router puts the current session_id on every call. So if I routed typed queries through the candidate path unchanged, the session would silently cut away memories stored in earlier sessions.

My plan is to treat a parseable memory type together with a non-blank query as a reason to take the candidate-then-rerank path too. The session id should apply there only when an actual time window exists. An unparseable type string keeps today's behaviour.

The test should store a cat memory and a "semantic" dog memory. It then asks about the cat with memory_type "Semantic", a different session_id and max_count 1. It checks that the single hit is the dog, which proves both that the type filter applies and that the session is ignored.